The filler data for the column stiffeners reads four justification settings, Justification1 to Justification4. When a joint has no stored value, the fallback names a justification choice that is not among the defined options (left, center, face), so the module does not build. New joints without these settings should get centered stiffeners, and stored values should keep working as they do now.

Right now the filler data reads "Justification1" to "Justification4" through Utils.getJointParameter. Each call falls back to (int)eJustification.ePosJustification. The justification enum now lists only the values the joint parameters actually hold: eJustificationLeft = 0, eJustificationCenter = 1 and eJustificationFace = 2. There is no positive-justification member, so these four defaults no longer resolve. Aliasing an old name to one of the three values would only hide which placement is meant. The fallback has to name one of the real choices.

I am choosing eJustificationCenter rather than eJustificationLeft, even though Left is the zero value. A centered stiffener is the neutral placement when nothing has been set. Probably this also matches the default the justification dialog shows, but I still need to check that. The fallback only applies when the parameter is missing from the joint, so joints that already store a justification are not affected. I also need to search the rest of the module, and the other clip angle, flange haunch and apex haunch modules, for leftover uses of ePosJustification. Any other code that compares nJustification against numeric literals may have assumed a different numbering, and I should check it. A test should build the filler data for a joint with none of the four parameters and confirm that nJustification1 to nJustification4 all equal 1. It should also confirm that a stored value such as 2 comes through unchanged.